Clean up redundant casts in the networking and lobby code. Several `Instantiate` calls and bit-packing expressions wrap values in explicit casts (`(GameObject)`, `as GameObject`, extra `(UInt16)`/`(UInt32)`) that the types already guarantee. This adds noise and probably triggers compiler or IDE warnings. Behaviour must stay the same.

In MyNetworkManager, the lobby avatar taken from `playerCharacterPrefabs[0]` and the car and model prefabs (`prefabCar`, `prefabModel`) are instantiated with an explicit `(GameObject)` cast. If those fields are declared as `GameObject`, which the assignment to `userLobbyForClient` suggests, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. I will drop it. I am not adding `as` or null checks, because that could hide a real type error.

The same pattern appears elsewhere, and I want the cleanup to match across files. MultiplayerClient and MultiplayerSC use `as GameObject` on `ToInstantiate`. MyNetworkTransform has nested casts in `ConvertFloatInUshort` and `ConvertVector3InUint`. In those bit operations, operator precedence and the widening to int or uint must not change: `(UInt32)X << 16 | (UInt32)Z` still shifts X before the OR. I should check the declared types of `ToInstantiate` and the prefab fields. A small round-trip test of `ConvertVector3InUint` and `DecodeVector2FromUint`, run with negative values as well, would confirm the packing still works.